The meeting hub no longer builds against the reworked meeting model. Meeting data now tracks users by device in a single user table and guards its state with one reader/writer lock. The hub still reaches for the old per-connection users collection, `out`-parameter helpers, and server fetch helpers that depend on the old model.

The hub should work with the new model. A caller's rights should come from the roles held by their device. A caller who is not allowed should get a clear refusal instead of having the call silently dropped, so that clients can tell a denied action from one that did nothing.

Today `ExecuteUserWriteAction` and `ExecuteUserReadAction` take `meeting.Users.SynchronizedWrite` or `SynchronizedRead` and look the caller up by `ConnectionId`. They then check `CanWrite` or `CanRead`, then `ContainsGroup` against the required groups. If any step fails, the action simply does not run and nothing tells the caller. Elsewhere in the hub, the user list is fetched through `meeting.GetUsers(out users, out serverTimestamp)`. Adding a file element goes through `meeting.AddElementToPage(..., out element)`, where `element` is a nullable `KeyValuePair` that is dereferenced with `.Value` on the assumption that it is set whenever `hasUsers` is true.

The meeting data is being reshaped. Users live in `UserInfos` keyed by device, `FindUserInfo` looks a device up, `Lock` is a reader/writer lock over the whole meeting, and `LastChangeDateTime` replaces the old timestamp. Other callers already pass `createIfNotExists` to `ExecuteMeetingAction` instead of `doReadLock`, and the logger is resolved through `ServiceLocator.Default`. This file still uses the old surface, so it needs to follow.

For the permission check, I plan to hold `meeting.Lock`, taking the write lock for write actions and the read lock for read actions. Inside the lock, one shared `CheckUserRoles` runs before the action. It finds the user by `meetingConnection.User.DeviceUniqueId`. It throws `UnauthorizedAccessException` if the device is not in the meeting, or if groups are required and none of them is in `Roles`. The role comparison ignores case, and a null `Roles` counts as no match. I prefer throwing over keeping the silent skip, because the hub methods can catch it and answer false or an empty result, and the caller learns why. I still need to confirm that every hub method using these helpers actually catches the exception. Locking the whole meeting instead of only the user table means the rights cannot change while the action runs, and the action is also protected against other writers. The `finally` blocks make sure a thrown check still releases the lock. There is no separate read/write flag in the new check, so any user in the meeting passes when no groups are required. I will record this in the summary comments.

The `out`-parameter calls become tuple-returning helpers: `ReadMeetingUsers` for the user list, and `AddFileElementToSelectedPage` for the page key, element, `hasUsers` and timestamp. With `element` typed as `ElementInfo`, `OnSetPageElementFiles` reads `element.Key` directly. If `ElementInfo` is a reference type, I need to make sure the helper never returns null while `hasUsers` is true. Otherwise the old `.Value` failure just moves to `.Key`.

The four server fetch helpers come out: `GetServerMeetingShortAsync`, `GetServerMeetingAsync`, `GetServerMeetingPageAsync` and `GetServerMeetingDocumentsAsync`. They rely on `GetResponseAsync` and on `PreloadPages`, which probably do not fit the new meeting data. The short variant also passes a path containing a literal `{FileId}`, and I cannot tell how that placeholder is ever filled. Before removing them, I need to search for any remaining callers across the project.

Tests should cover these cases:
- A device absent from the meeting gets `UnauthorizedAccessException`, and the action does not run.
- A role match succeeds regardless of case.
- An empty group list lets any member through.
- A user whose `Roles` is null is refused when groups are required.
- The lock is free again after a refused call.
- Adding a file to a meeting with users sends `OnAddElementToPage` and then `OnSetPageElementFiles` with the element's key.